The generated list marshaling code checks a source variant's kind against a bare literal 0 to tell a plain object from a struct wrapper. That magic number is unclear and easy to get wrong. The check should name the kind it means, consistently across the generated wrappers, with no change in behavior.

In the concatenate and in-place-add paths for IList<DateTime>, the source pointer's Kind is compared with 0. On a match the handle's Target is taken directly. Otherwise the Target is cast to ISiApiStruct and its inner Target is used. The literal only carries meaning through nearby comments in other files, such as "Kind zero is a plain object". I want to compare against VariantKind.Object, which probably has value 0, so the intent shows in the code itself and not only in a comment. I need to confirm that value before relying on it.

The same pattern appears in many generated wrappers, including the ones using `!=` and the ones going through GenericMarshaler.ToNotNullInstance. All of them should switch together so none is left on the literal. If Kind is declared as a plain integer, the comparison may need a cast, so I'll check the field's type. Behavior must stay the same. Existing tests that extend a list from plain and struct-wrapped sources, and from the list itself, should still pass unchanged.